The XML import of history items drops data. An item saved as an event, with an empty End element, is not read cleanly, and after one item fails, for example over an unreadable namespace, the items that follow it in the file are lost too. Every valid item should be imported and each bad one logged and skipped. Callers that do not need a log should not have to pass a log handler.

In readItemsfromXml, each Item's End is read with HEXml.readElementBigDateTime. When End is empty, as events are saved, that read leaves the reader still on End, so the optional ChartStart check and the later reads start at the wrong place. The failure path logs the skipped line but does not move the reader, which is left part-way through the broken item. Since the loop stops at the first element that is not named Item, it probably stops there and drops every item after the bad one.

I step past an empty End with HEXml.moveToNextElement, and after logging a failure I call HEXml.moveToElement(reader, "Item") so the loop carries on with the next item. I keep the fix inside this method and leave readElementBigDateTime alone, since changing its behaviour could affect other callers. I make logHandler default to null, and I still need to check that the logging line only runs when a handler is given. A test should import a file with an event, a backwards item, a bad namespace and a valid item after it. It should check that the event and the last item are kept and that both failures are logged.